Shifting a date by a number of months or quarters gives wrong results once the shift goes past one year boundary. Any month result below 1 becomes December of the previous year and anything above 12 becomes January of the next, so March shifted by −5 gives December instead of October. Quarter shifts behave the same way, snapping to Q4 or Q1 of the adjacent year. Large shifts should carry across as many years as needed and land on the correct month or quarter start.

Right now the month-shift branch computes m = res.Month + shift and only tells apart m <= 0, 1..12 and above 12. The out-of-range cases are hard-coded to December of res.Year − 1 or January of res.Year + 1. The comment even documents March with −5 giving December. The quarter code does the same: a quarter <= 0 sets month 10 and year − 1, and a quarter above 4 sets month 1 and year + 1. So any shift that crosses more than one boundary, or that should land mid-year, is collapsed. The clamping is the bug. There is no deeper cause.

I want to keep the existing branch structure and replace the clamps with a year carry. C# integer division truncates toward zero, so for the negative side I offset before dividing. For months, year = res.Year + (m − 12) / 12, and the month is m − (year − res.Year) * 12. That maps 0 to December of the previous year, −11 to January of the previous year and −12 to December two years back. For the positive side I use (m − 1) / 12, so 13 becomes January and 24 becomes December of the next year. Quarters follow the same pattern with 4: (quarter − 4) / 4 below range and (quarter − 1) / 4 above, and the month is (quarter − years*4 − 1) * 3 + 1. The existing year <= 0 guards must now test the carried year, so the quarter guard becomes year + years <= 0. The month branch already uses the computed year. I'm not adding an upper-year guard, and I should probably check whether DateTime's maximum year needs handling.

Tests should pin March −5 → October of the previous year, along with the exact-multiple edges: m = 0, −12, 12, 24, and quarter = 0, −4, 4, 5, 8. They should also cover a shift that drives the year to 0 or below, which should still hit the existing clamp path.